The scripted walkthrough that drives the game headlessly ends its race section once the player lands after the reactor skill. It never shows how a run ends. A reader of the console output cannot see coins being picked up, the car crashing, the save-me offer timing out, the score screen, or the run's earnings reaching the wallet and high score. I want the walkthrough to carry the race through to its end and print one line with the score screen's state and the saved coins, bucks and high score. The sample should show the whole gameplay loop, not only its start.

Right now the script builds a `Player` object with a `Controller`, a `PlayerReactorController` and a `ReactorSkill`. It sets up a camera follow and calls `follow.Init(player.transform)` by hand, then starts playing and fires the reactor. It prints the flight height and then the landing. The GUI configuration has two sections, "Gacha" and "Mail", and only the "Buy Box" and "Mail System" panel prefabs. So nothing in the script can collide with anything, and there is no screen for the game to show when a race ends.

Pickups and obstacles react to `OnTriggerEnter` with a collider, and they probably check that the collider belongs to the player. The player has no collider at all. I'll give it a child "Body" with a `Collider`. The GUI and purchase tests do the same, and sending `OnTriggerEnter` with that body to a `VerticalCoins` and then to an `ObstacleType` wall is how the GUI test drives coins and crashes. I'll copy that instead of setting `GameAttribute.Instance.coin` directly. Going through the real pickup path shows the counter the way a player would see it.

For the race to end on a screen, the configuration needs a "Score" section whose panel id is "Score", plus its prefab in `panelControllerPrefabs`. The controller type is spelled `ScorePanelCotnroller`. The reason for the spelling is unclear, but that is the name it must be referenced by. I'll also add "Score" to the prefab comment. I'm not adding a "Save Me" panel. The save-me timer probably runs in `GameController` without one, but I still need to check that a missing "Save Me" panel doesn't break the crash path.

After the crash I'll run for `GameController.Instance.saveMeTime + 0.1f`. That is long enough for the offer to lapse without guessing a number. Then I'll print `manager.ActivePanelId`, `GameAttribute.Instance.score` and `coin`, and from `GameData` the coin and bucks amounts and the high score. That line is the point of the exercise: it shows the run's coins reaching the wallet. One knock-on effect: the existing "Panel open:" line that follows will now report whatever panel the race left active, probably "Score", so that output changes too.

I'm dropping the explicit `follow.Init(player.transform)`. The GUI test now wires a `CameraFollow` and expects `IsLookingForward()` without calling Init. That suggests the camera picks up its target when play starts, and a manual Init could fight with it or double up. I still need to confirm the printed camera position after the reactor stays sensible without it.

The edge cases I care about are these. The coin item must be enabled before the trigger, or the pickup is ignored, so `coins.Enable()` comes first. The wall must be hit after the landing, so the reactor flight doesn't skew the crash. `Value = 10` should show up as 10 coins on top of any earlier total. The matching tests should pin down that a wall hit ends the run on the "Score" panel once the save-me time passes, that the score equals the distance travelled, and that the run's coins are added to the stored coins with the high score updated. The purchase test already asserts the score-equals-distance part.